The top-scores screen is only a bare menu today. It never shows the five saved entries, so players can't see the table their rounds end up in. It should list each stored name and its round total, with empty slots shown blank. End-to-end tests also need to seed top-five entries, and right now only the score-rules tests can build them.

The score-rules tests build top-five entries with a private static helper, entry(name, total). It writes the name, then total minus 17 as the first stroke, then seventeen strokes of 1, so the strokes add up to the given total. The new round tests need exactly the same strings. They seed prefs with BOB and ZED and check that a full table of 126s asks for no name. Copying the helper would let the two copies drift apart. So I am moving it onto the shared Play test helper, with a doc comment tying it to Global.setHighScore's format. In ScoreRulesTests, every call becomes Play.entry, and the assertions there stay as they are.

The screen itself splits each entry on commas, sums every field after the name, and sends letters and digits to Top{i}Letter{j} and Top{i}Digit{j}. It follows Global's Total convention: "10" for a zero digit and "0" for a missing one. Empty entries and pad spaces in names should render blank. The scene builder needs those sprites, and the round test should pin rank order, the padded name "ab ", the digits, and the blank fourth row.